In the test level scene, a player who falls off the barrel path doesn't reliably hit the kill volume. So the game never reaches game over and the lost-level flow can't be exercised. Falls below the level should always end the run in the Kill Volume.

The scene builder places a "Kill Volume" under the level at y = -20. Its BoxCollider is 200 wide, 10 deep and only 2 tall. So the trigger band is thin. Gravity is -20 on y, and a falling player is moving fast by then. It can probably cross a 2-unit slab between physics steps without ever registering an overlap, so it keeps falling and no loss is reported. A test that shoots the player off and waits for GameOver with "Lost on level 1-1_intro from object Kill Volume" in the log depends on that hit happening.

Switching the player to continuous collision detection is another option, but that changes gameplay physics everywhere. I'd rather make the volume 10 tall and move its centre down to -25. Its top edge then sits at -20, where the old band was centred, so it catches the fall only one unit later and covers far more depth. A test should pin down that a long fall ends in GameOver via the Kill Volume, and that replay resets the player and the state to Playing afterwards.